The fixed-hole impact result comes out with inconsistent and vague key names. One per-hole key is PascalCase while everything else is snake_case, and "status" and "unclassified" don't say what they describe. Consumers need clear, consistently named snake_case keys in this payload.

The method on ModelFixedHoleImpact builds an anonymous object. It has a top-level "status" whose value ends in "complete" on one branch, a "holes" projection over Supports, and a trailing "unclassified" collection. Each hole carries snake_case fields such as hole_feature_id, center, support_normal_wcs and position_unavailable_reason. The odd one out is SupportRelation, which is PascalCase. Its value is "direct_consumer", "downstream", "no_observed_path" or "unknown", worked out from the direct and reached sets. That value describes how a hole relates to the parameter propagation path, so I'll name it parameter_path. "status" becomes coverage, since it reports how complete the analysis was. "unclassified" becomes unclassified_features.

I rename only the anonymous-object members and leave the values and the classification logic alone. The serialized key is taken from the member name, so renaming is enough and I don't need attributes or a DTO. Anything that reads these keys, such as tests, schema docs or client parsers, probably needs updating and still needs a look. A test should check that the serialized output has coverage, parameter_path and unclassified_features, with no SupportRelation key. It should also check that each of the four classification values still shows up in the right cases, including the null case for reached.